The constructor that builds the SETT configuration packet casts the base `packet` field back to `SettPacket` with `as` for every single field it fills in, roughly twenty times in a row. This is noisy and hard to read. It also hides the fact that the object is known to be a `SettPacket` the whole time. The configuration operations should set up their packets through a directly typed reference. What gets written into the send buffer, and in what order, must stay exactly the same.

Right now the constructor assigns `new SettPacket(sendBuffer)` to the inherited `packet` field. It then writes each setting through `(packet as SettPacket)`: IP, subnet, gateway, port, server address and port, serial speed, mode, the delimiter timings, DHCP, flow control, data size, parity, stop bit, debug code, delimiter char and size, and UDP option. Every one of those casts is redundant because the object was created on the line above. The `as` form also suggests a runtime type question that doesn't exist. If the type were ever wrong, it would give a null reference rather than a clear error, so it says the wrong thing about intent.

I'll keep the new packet in a local `SettPacket` variable, assign it to `packet`, and set every property through the local. I prefer this to a direct cast `(SettPacket)packet` repeated on each line, which would still be noisy. I also prefer it to changing the type of the `packet` field, which would touch the base class and the other operations that share it. Since the local and the field point to the same object, setting properties after the assignment is equivalent. The comment about `SettPacket` wrapping `sendBuffer` without copying and rewriting its first four bytes still holds. The property writes happen in the same order, so any overlapping byte writes into the shared buffer end up the same. `DebugCode` stays `On`, and `DelimiterChar` and `UdpOption` stay 0.

The download operation builds its `DownloadPacket` with the same cast pattern, so I'll apply the same local-variable treatment there for consistency. While I'm at it I'll rename the oddly named receive buffer in the retry loop to `buf`. A test should check that the bytes in `sendBuffer` after construction match what the old code produced for a fixed set of arguments.